Mosaic creation in the rapid UI mixes up settings between mosaic types. When a collage is created, the progress total is based on the parquet mosaic's tile-size count, not the collage's, so the progress bar runs short or overshoots. When a chaos mosaic is blended with the original, the collage's "render cut-off tiles" and background color settings are used instead of the chaos ones, so the overlay ignores what the user set for chaos. Each mosaic type should use its own settings. Files rejected for their format should be reported as unsupported format.

Today the progress setup starts at one step for the database and, when `CollageMosaic.DoCreate` is set, adds two steps per entry in `ParquetMosaic.TileSizes.Items`. The comment there even says that `DoCalculationCollage` iterates over the `CollageMosaic` tile sizes, so the count is wrong whenever the two lists differ in length. The fix is to count `CollageMosaic.TileSizes.Items`. Then the comment that explains the mismatch goes away. The Chaos blend branch has the same kind of slip. It checks `CollageMosaic.RenderCutOffTiles` and passes `CollageMosaic.BackgroundColor` to `SetColorToTransparency`, and the comment admits that this reads Collage settings inside the Chaos branch. I switch both reads to `ChaosMosaic`. This assumes `ChaosMosaic` has the same two properties, which I still need to confirm in `ProgramConfig`. Fixing the code is better than documenting the quirk, because users set these options per type.

Other things also change at the same time. The skip reason `WrongFormat` becomes `PictureSkipReason.UnsupportedFormat`. The enum rename happens elsewhere, so every other use of the old name, and probably the localized text for it, still needs a look. `SKBitmap.Clone()` becomes `Copy()` for the per-blend working bitmap. The comment requires that each blend step starts from the unblended mosaic, so `Copy` has to give an independent pixel buffer. I should check that `SetColorToTransparency` and the blending never touch `rendered` itself.

For tests, I would check three things. With a collage tile-size list of a different length than the parquet list, the step total should come out as one plus two per collage size. For chaos with cut-off tiles off, transparency should follow the chaos background color even when the collage color differs. Rejected-format files should come out with the `UnsupportedFormat` reason.